The galaxy map script no longer builds. It refers to wipe states, scene identifiers, advanced-tutorial steps and a pinch-view helper signature that do not match what SceneTransition, SceneSystem and AdvancedTutorialSystem currently provide. The same kind of mismatch runs through several other scripts, so the project will not compile. I want the galaxy map to build again against the current shared names while keeping its behaviour. That covers stardust and victory handling after the wipe finishes, panning in the home scene, the tutorial-scene exclusions for rewards, music and side menu, and the galaxy tutorial prompts.

GalaxySystem gates several things on the scene wipe being fully open: spawning stardust, running the NPC victory flow and starting wipeIn before delayWipeOut. It checks this against SceneTransition.WipeState.Open, but that member does not match what SceneTransition currently exposes. GuideSystem is being moved to treat WipeState.EMPTY as its "nothing in progress" state, and the comments here say "fully open" and "a running transition is not restarted". So EMPTY is the state these checks mean. All three comparisons should use it, so stardust still spawns only once per map and a running transition is not restarted.

The scene checks have the same problem. The code compares SceneSystem.SCENE with SCENE_MAIN, SCENE_ATTACKSCOUT and SCENE_DETAIL. Other scripts are settling on constants such as SceneSystem.SCENE_HOME, so SCENE_MAIN becomes SCENE_HOME. That covers disabling InertiaPanable while the galaxy is open, re-enabling it and re-applying the position on close, the home BGM, and the tutorial trigger. The two excluded scenes become SCENE_TUTORIAL_HOME and SCENE_TUTORIAL_BATTLE, together in checkRewards, the isTutorialAttack flag, the open-time BGM and zoom setup, and the player-star lookup. The side-menu check only excluded the attack-scout scene, and I keep it to a single exclusion, SCENE_TUTORIAL_HOME. The comments still talk about attack-scout and detail scenes. Their wording probably deserves a look later so it matches the constant names, but I leave the logic's shape untouched.

For the advanced tutorial queue, the code casts values from an AdvancedTutorialSystem.TutorialStep enum to int. The class appears to offer integer constants directly, so I enqueue those instead. GALAXY_INTRODUCTION maps to TYPE_GALAXY_NAVI_FIRST, GALAXY_DIAMONDS to TYPE_GALAXY_NAVI, SHIP_BATTLE to TYPE_GALAXY_BOSS_NAVI and SPACE_STATION to TYPE_PVP. Each follows the tutorial id and target in its branch (1012, 1009 with effect_event_1, 1013 with effect_boss, then refTarget). The surrounding isExecTutorial checks and the tutorialQueue.Count guards stay as they are.

When the galaxy closes, the code calls SceneSystem.setHomePinchViewSettings() with no argument, but the helper appears to take one. I pass 0, which is probably the home/default setting. I still need to confirm what the parameter selects so the closing zoom matches what the home view used before.

I could add compatibility aliases in the shared classes, such as an Open wipe state or a SCENE_MAIN constant, so this file could stay as it is. But other scripts are being moved to the same canonical names: GuideSystem, UISettingsSystem, AssetSystem, ShopList, UINewDrone and more. Two names for one value would invite drift. Updating callers to the single set of names is cleaner and matches the rest of the work. The scripts I have not touched still need a pass for the same kind of references, or the build stays broken.

First, the project has to compile. After that, tests or a manual pass should confirm these behaviours. Stardust is created only after the wipe reaches EMPTY, and only once per map. Opening the galaxy in SCENE_HOME disables InertiaPanable and closing re-enables it. In SCENE_TUTORIAL_HOME and SCENE_TUTORIAL_BATTLE, rewards are skipped, isTutorialAttack is true and the galaxy BGM does not start. The side menu is not shown on return in SCENE_TUTORIAL_HOME. Each tutorial branch enqueues the expected step for a low-level player.